The LCR 2.0 offline dataset's entry root menu needs to list its items in a fixed order: the device image page first, then the offline setup menu, then the offline diagnostics menu. Nothing currently pins that order, so the layout users see in the offline view could change without anyone noticing.

The test class already covers saving LCR 2.0 datasets, such as checking the SU_Length_1 parameter value and that more than 100 Parameter nodes are written. It does not check how the offline menu tree is put together. The root is the EDDMenuDataObject whose IsEntryRoot is true, found among dataset.AllDataObjects. Its GetList() returns the items in display order, and each item carries a Reference. I want the references to be exactly RootPageWithDeviceImage, Offline_Setup_1852772994_0_1 and Offline_Diagnostics_1010250155_0_1.

I'll add a small fact that builds a new Lcr20.Dataset, takes the first entry-root menu, and compares the full sequence of references with Assert.Equal. Comparing the whole sequence catches items out of order as well as extra or missing items. A test that only checks the image page comes first would miss those. The long suffixes on the setup and diagnostics names are unclear to me, but they are what the items are referenced by, so I match them exactly. No other code needs to change. If the order is wrong today, the menu definition still needs a look.